Importing a playlist from an XML (EDL V2) file into a database playlist does not keep the order of the file's elements. The import adds its elements one after another before the playlist is loaded again, so an element placed relative to one added moments earlier is not positioned correctly, and appended elements do not follow each other as they should. The imported playlist should hold the file's elements in the file's order, and inserting before or after a just-added element should work, so that an exported and re-imported playlist matches the original.

Today the offline insert works out the new element's `IpdPosition` by walking `m_PlaylistItem.PlaylistElems` in memory. It takes the destination's position when `_IDSqlDest` matches, and otherwise one past the highest position it sees. The comment-insert path also resolves `_RelativeElemGuid` to an ID only through that same collection. During an import, every element goes into the database before the playlist is reloaded. The in-memory list is therefore stale: a destination inserted a moment ago is missing, and the computed "end" position stays the same for each new element. Either gap is probably enough to lose the file's order.

The database already holds the truth, so I read positions from there and stop trying to keep the in-memory list in step. When `_IDSqlDest` is positive, I look up its `IpdPosition` for this playlist item. A null or `DBNull` result counts as not found. In that case I take `COALESCE(MAX(IpdPosition) + 1, 0)`, so an empty playlist starts at 0. The existing shift update, which raises every position at or after the destination, still runs only when the destination was found. For the relative-GUID case, I fall back to a lookup of `ID` by `ElemGuid` only when the in-memory search found nothing, a GUID was given, and `LsmSerialNum` is not positive. That means a database playlist, not one living on a server. I use a short-lived `CIpRemoteDb` there and destroy it afterwards. A GUID that is still unknown leaves `idSqlDest` at 0, as it is today.

A test should import a file with several elements and check that their `IpdPosition` order matches the file, not just that they exist. It should also cover inserting relative to an element added just before, and inserting into an empty playlist.